Sheets generated from assemblies should pick up the parameter values defined in the sheet creation settings, just as other sheets do. A user who sets, for example, "Title on Sheet" in the parameter setter expects every assembly sheet to carry that value. Nothing in the test suite checks this for the assembly path today, so a regression there could go unnoticed. We want a test that creates an assembly, runs the assembly sheet command with a parameter setter configured, and confirms the resulting sheet carries the requested value.

The tests around this spot cover sheet layout, such as checking that boxes placed on a sheet do not overlap. None of them exercises `SheetCreationAssemblyCommand`, and none checks that `SheetCreationSettings.ParameterSetter` reaches the sheet it produces. I still need to look at the command to see how, or whether, it applies the setter. Either way, a test is the cheapest way to lock the behaviour down. A setter that silently does nothing on one path is easy to miss by hand.

The test needs an assembly first. I create one from `model.Walls[0]` with `AssemblyInstance.Create` inside its own transaction, using the walls category as the naming category. I build settings with the existing `TitleBlock` helper and a `GlyphFilterSet` holding one `GlyphFilter` whose `ParameterName` is "Title on Sheet" and whose `Input` is "South wall". The command probably resolves elements through the static `RevitState.Document` and not through anything passed in. So I set that to the model's document before calling `Execute`, and pass null for the last argument as the simplest value.

I pass a single `GlyphElementUnit` whose `InputUniqueIds` holds the assembly's `UniqueId`. With one input, I expect exactly one unit back with exactly one output id. Using `Single` on both means extra sheets or extra outputs fail the test loudly. The assertion looks up the sheet's "Title on Sheet" parameter and compares its string to the input. The test file also needs using directives for the models, sheet commands and core state namespaces.